Several RTF document-model types are still public even though they are implementation details of the writer and layout code. This covers the bookmark markers, the drawing-group shape collection, the page-added event args and its delegate, and, in other files, list items, styles, aligned frames and tables. Outside callers can see and depend on them, and that pins down internals we want to be free to change. The library's public surface should expose only the intended API, with these types hidden.

Right now BookmarkMarker, BookmarkStart, BookmarkEnd, ShapeCollection, ChangeTracker and the PageAddedHandler delegate are all declared public. Their neighbours in the same file, such as BookmarkTable and RtfDocumentVariableTable, are already internal. ShapeCollection's constructor is internal anyway, so outside code can't build one. These types exist to serve the RTF writer, the Word 2003 XML output and DocxPackageWriter, so there's no reason for them to be public. The same is true of ListItem, Style2, AlignedItem and Table2 elsewhere. I'll make each type internal and leave its members and behaviour alone. I'm not adding attributes or wrapper types, because the aim is a smaller surface, not a different one.

Narrowing accessibility cascades, so the compiler is the main check. Any public type that derives from one of these, any public member whose signature uses one, and any public event typed as PageAddedHandler or carrying ChangeTracker will now raise an inconsistent-accessibility error. Each of those probably has to become internal too, or be reworked, and I need to look for every such spot, especially wherever a page-added event is declared. If other assemblies use these types, such as tests or tools, they will need InternalsVisibleTo or a different approach, and that still needs checking. For tests, I'd use reflection to assert that these types are not public, and confirm that bookmark and table output is unchanged.